When a favorite's detail view appears, the tracking code builds its parameter dictionary in a local variable named `foo`. That placeholder name says nothing about what the variable holds and makes the tracking call harder to read. The variable should have a meaningful name, and tracking behaviour should stay exactly as it is.

When `isFavoriteDetailView` is true, the code creates a Dictionary<string, string> named `foo`. It fills `wipe_code` and `ivw_code` with "Detailseite" and passes the dictionary to `trackView` on the `ITorvarelDependency` service, with the view name "notfall-app.favoriten." plus `_subscriber.AnzeigeName`. The only problem is the name `foo`. It is a placeholder that hides the variable's role as the tracking payload. I'll rename it to `data`, which is short and plainly describes the parameters handed to `trackView`. A longer name like `trackingParameters` would also work, but the variable's scope is four lines, so `data` is enough.

The variable is local, so nothing outside this block refers to it and no other file needs to change. The keys, values, view string and call target all stay the same, so the behaviour does not change. Testing could only confirm that `trackView` still receives the same view name and the same two entries. That is worth checking only if such a tracking test already exists.